The sale tests keep their own private routines for scanning a barcode into the register grid and for starting a fresh sale as the cashier. A new suite of payment tests needs those same steps. The routines should be shared by every register test class, so the steps are not duplicated and cannot drift apart.

Right now SaleTests holds both routines as private, alongside its private Line. Scan makes sure the grid is editing, putting the current cell on the barcode cell of the last row and starting the edit if it isn't already. It then types the code and ends the edit, as a scanner would, and pauses. NewSale clears the drawer row for kasir01, inserts a new one dated today with 200000 and 'F', logs in as kasir01 and clicks btnBaru. Payment tests have to open a sale and scan items the same way. Copying these routines into a second class would mean two versions that could diverge.

I'll move both into the Helpers module as Public, keep their bodies the same, and delete them from SaleTests. Existing calls in SaleTests then resolve through the module, so that class only keeps Line. Helpers is also the natural place for the payment helpers, Press and AwaitResult. It's worth checking afterwards that no other class defines its own Scan or NewSale, since that could cause an ambiguous name. The existing sale tests should keep passing with no changes, which confirms the move left the behaviour alone.